The NPC aggression system no longer fits the reworked character and ability model. Characters now belong to a single group instead of a list. Abilities reach their character through `Owner`. Indexes and targets are exposed as `Index` and `NavigationTarget`. The radius filter job now matches groups by their registry `Index` rather than Unity instance IDs. The aggression system still uses the old members and instance IDs, so it either fails to build or picks targets from the wrong groups. It needs to work with the new model again, so NPCs find, keep and drop targets correctly.

The aggression system keeps a map from a target character's index to the aggressive abilities currently chasing it. It also keeps parallel lists of character data and NPC data, each carrying a group bitmask that the search job uses. Today all of this is written against the old shape. It reads `agressive.target`, `character.index` and `HealthAbility.Character`. It loops over `targetCharacter.groups`. For an NPC, it builds the mask from the NPC character's own `groups`. Group identity goes through a small `CharactersGroupID` struct that stores `GetInstanceID()`.

The character side has moved on. `Character` exposes `Index` (-1 until CharacterSystem assigns a slot) and a single `Group`. Abilities reach their character through `Owner`. `IAgressiveAbility` now declares `NavigationTarget` with a setter, and the concrete abilities make it public. It also declares `agressableCharacters`, the list of groups an NPC is willing to attack. `CharactersGroup` now hands out a stable `Index` from a static registry. `FilterCharactersByRadiusJob` has already switched to storing `group.Index`. If `CharactersGroupID` keeps instance IDs, the integer it produces no longer matches what the job compares against. Every group lookup that crosses into the job would then silently miss. That mismatch is the real bug here, beyond the renames.

So I switch `CharactersGroupID` to hold `index` taken from `charactersGroup.Index`, and all three `Equals` overloads compare against that. Keeping instance IDs and converting at the job boundary would mean two identity schemes for one concept, which is worse. In `SetAgressorTarget`, the reverse-map bookkeeping stays the same: drop the NPC from its previous target's list, add it under the new target's `Index`, assign `NavigationTarget`. Only the member names change. In the disposal path, the agressor list is still walked backwards, because `SetAgressorTarget` removes from that same list, and the map entry is keyed by `character.Index`.

For characters registered through `OnInitialized(HealthAbility)`, the inner loop over groups collapses to one comparison per configured group against `targetCharacter.Group`. For NPCs, I build the mask from `initialized.agressableCharacters`, the groups the NPC targets, rather than from the NPC's own membership. The new interface exposes that list, and a character now has only one group of its own. I also need to make sure the search job reads the NPC mask with that meaning rather than as "same group". That still needs a look.

There are edge cases. `Group` is a serialized field. If a character has none assigned, `charactersGroups[i].Equals(null)` resolves to the `CharactersGroup` overload and dereferences null. I should check that every character with a HealthAbility has a group, or guard it. The group registry reuses freed slots, so a destroyed group's index can be taken by a new group. Any `CharactersGroupID` cached in `charactersGroups` for a destroyed group would then match the newcomer. Probably groups are not destroyed while the system holds them, but I want to confirm that. `character.Index` is -1 until assigned. Registering before CharacterSystem gives a slot would key the map and data under -1.

Tests should pin down several things. A character in group A gets exactly the bit for A in its mask. An NPC whose `agressableCharacters` contains A gets that bit. The job, fed indexes from `CharactersGroupID`, finds characters in the expected group. Retargeting an NPC removes it from the old target's list. Disposing a target clears `NavigationTarget` on every NPC that was chasing it and removes the map entry.